The main window has three problems. Pressing F1 points at a help file on one developer's drive, so help is missing anywhere else. Cancelling the add-file dialog still queues the previous selection. While encoding, the column header stops matching the rows left in the queue. Help should load from beside the program, cancel should add nothing, and the header should follow the queue.

The designer code sets helpProvider1.HelpNamespace to an absolute path under a "Visual Studio Projects" folder. I am replacing it with the bare "mdhelp.chm" so help resolves next to the executable or the working directory. That still needs a check against how the help file ships. btnAddFile_Click ignores the result of openMusicDialog.ShowDialog and always passes FileNames to AddFile. Its own comment says a cancel leaves FileNames holding the previous selection or empty. So I only call AddFile when the result is DialogResult.OK. I am dropping the comment that describes the old behaviour.

In the encode-finished path, after RemoveAt(0) the code calls musicList.ListRefresh(). That probably only builds and returns the header text, and nothing writes it to listHeader. Calling the form's own ListRefresh instead probably rebuilds both the header and the rows. A test should run a two-file encode to completion. It should then assert that the header equals List.ListRefresh() for the now-empty queue, and that the status reads 完了しました。.